The mobile web store controllers contain dead code: variables that are assigned but never read, objects that are created and never used, and a `using` directive whose only use is one of those unused objects. The series page controller builds a `ProductSearch` it never touches and declares a `cas` string it never reads. Other controllers keep discarded service results in variables and have similar leftovers. This clutters the code and produces compiler warnings. I want the unused parts removed so the code reads cleanly, with no change in behaviour.

In the series action, the controller declares `string cas = string.Empty` and creates `ProductSearch pdatabase` inside a region dated 2014-8-9. From what I can see, neither is read after that. `ProductSearch` is the only reason for the `Com.ZenmeTro.Product.Repository` import, so that directive can go with it, as long as nothing else in the file uses that namespace. I'll confirm that with a build. `GetTelvaLioSeriesInfoByCbnumber` allocates a `new DataSet()` and then overwrites it with the procedure result once the database and parameters are set up. Returning the result of `ExecuteProcedureReturnDataSet` directly does the same thing without the extra allocation.

There is one thing to check before deleting anything. Removing a constructor call is only a pure cleanup if the constructor has no side effects we rely on. `ProductSearch`'s constructor probably just sets up a client, but I'll look before dropping it. The same goes for `new MLog()` in the 404 branch of another controller. In that branch only `LogInfo` appears to be filled in, so `log` looks unused, but I'll confirm that nothing later in the block reads `log`.

The other cleanups are mechanical. In one controller, `StripHT` can return the regex replacement directly. In others, the results of `VoteSupplierOfSelection`, `BindWeiXinUser` and `BindWeiXinUserEn` are stored in `res`/`r` and never read, so the calls stay but the assignments go. The calls themselves must remain, because their side effects are the whole point. No test is needed for new behaviour. A clean build and the existing pages returning the same output are enough. If a check is wanted, the series page should still fill ViewBag, and the SEO fields should be set only when the product table has rows.